The routine that draws the printed window-tint test report is hard to read and risky to maintain. Glass types are compared against bare numbers (4096, 8192, 16384, 32768), so nobody can tell which window each value means. Several local variables have unclear names, and almost every coordinate is wrapped in repeated float casts. I want this report code cleaned up so the glass-type checks and variable names say what they mean, while the printed report stays exactly the same: same text, same positions, same pass/fail result for every window.

The print handler builds the whole report on one page. It writes the city and date, the stamp area, the title, and the vehicle data. Then it draws a table header and loops over the measurements, skipping any without `@checked`. For each one it decides which window label to use and whether the transparency reaches `s.getPrgPrzod()` or `s.getPrgBok()`. It draws a row, and sets `wyn` to false on any failure. After the table come the threshold notes, the final verdict, the diagnostician remarks and the signature line.

What makes it hard to maintain is mostly naming and noise. The loop compares `pomiar.glassType` against 4096, 8192, 16384 and 32768 with no hint that these mean front, right, left and other glass. Local names are unclear. `kko` holds the right edge, later hard-set to 260 and used as the dotted-line limit. `zmienna` holds the window label, and `passcheck` holds the transparency text, not a pass/fail flag. Nearly every `DrawString` and `DrawRectangle` call wraps its coordinates in `(float)` casts, sometimes nested like `(float)(line * 20)`, which hides the layout arithmetic.

I'll compare against `AmxMeter.typyObiektu` members cast to int: `przod`, `bok`, `bok2`, `inny`. This is better than adding local constants, because the meter-side type probably already defines these codes, so the report and the device code share one source. I still need to check that `przod`, `bok`, `bok2` and `inny` really are 4096, 8192, 16384 and 32768. If any differs, the labels or the front/side threshold choice would change without anyone noticing. I'll rename `kko` to `prawyMargines`, `zmienna` to `szyba` and `passcheck` to `wartosc`. I'll also drop the stray `@` on `Fraport_rodzajszyby`, which means nothing on a name that is not a keyword. The `@checked` on `pomiar` must stay, because `checked` is a keyword.

Removing the casts should not change any coordinate. `x`, `bx` and `prawyMargines` are floats. Wherever `posy`, `ypoints`, `line` or `xpoint` are integers, the sums widen implicitly to float when passed to the float overloads. The old casts were applied only after the integer sums anyway, except in `(float)(line * 20)`. In that one the cast comes after the multiplication, so the integer sum ends the same. The literal 540 converts the same way. I'll check the declared types of `posy`, `ypoints` and `xpoint` to confirm every call still resolves to the same overload. If one of them is a double, the cast would be needed again.

The control flow stays as it is. `prawyMargines` is still overwritten with 260 before the dotted-line loop, so the remarks lines keep their length. The `else` branch for unknown glass types is untouched. The pass/fail comparisons and the order of drawing do not change. The GDI cleanup at the end is also the same. No other file needs edits, as long as the enum is reachable from here under `AmxMeter`.

A test should pin down that each glass code maps to the same label and the same threshold as before. Front glass must use `getPrgPrzod` with `Fraport_szybaprzednia`. Both side codes must use `getPrgBok`, with right and left labels. Other glass must get `Fraport_szybainna`. A transparency just below a threshold must still turn the final verdict negative. Ideally, a render to an off-screen bitmap or print preview, before and after, should produce identical output, which would confirm that dropping the casts moved no coordinates.